The example program shows CRC computation and logging, but nothing yet shows the geometry types for bundles in a bay. Add a third step that builds two overlapping boxes and prints their common space and the box that contains both. Users can then see how these operations behave.

Today the example's main method runs numbered steps. The second step logs a CRC through LogOnManager and echoes the last line of example.log. No step touches the geometrics namespace, so a reader has no working sample of Position, Point and Size. I will add a step 003 that follows the same style. It builds two cubes of size 10, one at the origin and one offset by 5 on each axis, and prints a.Intersect(b) and a.Join(b). Choosing partly overlapping boxes makes both results non-trivial. The intersection should be a 5-unit cube at (5,5,5), and the join should be a 15-unit cube at the origin, assuming the usual box semantics.

The example needs a using for Evmelia.ObroBex.Entities.Geometrics. The printed output relies on the ToString overrides of Position and its parts, and I still need to check those give readable text. I also need to check what Intersect returns for boxes that do not overlap, probably null or an empty position, since string concatenation would then print nothing for it. A quick check should confirm the intersect and join values above.